In the room controller, the local variable that holds which spawn point an enemy uses is called `cnt`. The name reads like a count, not an index, which misleads anyone reading the spawn code. It should be renamed so its purpose is clear. Spawning behaviour must stay exactly the same. The same naming tidy-up applies to similar vague locals elsewhere in the enemy scripts.

In both places where the controller spawns enemies, it computes `cnt = i % transform.FindChild("Point").childCount`. It then puts the enemy's Body at the child of Point with that number. The value is an index into the spawn points. The comment above the first site explains it: points are reused in turn, so five enemies and two points give 0,1,0,1,0. Calling it `cnt` suggests a tally, so I'll rename it `pointidx` in both blocks. They are separate scopes, so the two declarations don't clash. Nothing else uses the name.

I'm only renaming, not pulling the repeated FindChild lookups or the shared spawning logic into a helper. That would change more code than a readability fix warrants. I'm doing matching renames in the bat script (`case2y` becomes `bob_y`) and the catcher boss (`musler` becomes `arrow`). A test, if any, should confirm that spawn positions still cycle through the points as before, including when there is only one point.